In the scroll-area layout editor, when a typed X or Y coordinate fails to parse, an error is shown but the bad text stays in the box. The later submit then parses it again and can throw. After a failed entry, the box should show a valid value again.

In the X and Y validation handlers, the catch-all catch block only shows a MessageBox with the exception message and stack trace. The existing comment admits this: the text is left as typed, so the Int32.Parse in the submit method can still throw on the same input. The box needs to go back to something parseable. The natural choice is the value already stored in currentCPSettings. For X, I use ScrollAreaTop.X when the sender is layoutNumericX1 and ScrollAreaBottom.X otherwise. For Y, I use ScrollAreaTop.Y for layoutNumericY1 and ScrollAreaBottom.Y otherwise. This mirrors how the boxes are probably filled in the first place.

Clearing the box or writing zero would also stop the crash, but it would quietly change the layout. Restoring the stored value loses only the bad edit. The ternary assumes each handler serves just two boxes, and that still needs confirming. I also update the X comment to match the new behaviour. A test should enter unparseable text in each of the four boxes and check two things: the box shows the matching stored coordinate, and submitting no longer throws.